The YCI table control has fallen out of step with the rest of the table code. The item type enum now names its two kinds Direct and Index instead of Special and Normal. Several project kinds the control branches on, for machine-linked projects and for standalone, firmware and teach-in projects, do not apply in this product. The control should build and behave consistently again. The Direct grid shows Direct entries and the first one starts selected. New rows, pasted indexes and the normal grid use Index. The control always acts as a non-standalone table.

Right now `TableYciControlViewModel` decides several things by item type and project kind. The constructor subscribes `OnMachineChanged` to `MachineExchanged` when the project kind is `ProjectWithMachine` or `StandAloneMachine`, and the cleanup path unsubscribes under the same check. `IsStandAlone` is true for the data add-on, standalone designer, firmware and teach-in kinds. The rest of the class keys on `TableItemYciType.Special` and `TableItemYciType.Normal`. That covers the preselected first Special entry, the paste rule that copies `YciIndex` only between Normal rows, the type given to newly added items, the delete can-execute predicate, and the two view filters that split rows into the normal and special grids.

The cause is simple. The enum members this code references are now `Direct` and `Index`, and the project-kind distinctions it tests do not fit this product. I map the names one to one. Special becomes Direct: the preselection, the special-items filter, and the Direct half of the removable-type check. Normal becomes Index: the paste rule, the new-item type, the normal-items filter, and the Index half of the removable-type check. With that mapping the split between the two grids and which grid a new row lands in stay as they are.

For the project-kind checks I replace each condition with a constant false and keep the statement around it, rather than deleting the blocks. The subscribe and unsubscribe branches form a pair. The comment in the cleanup method says it uses the same check as the constructor so the handler is removed exactly when it was added. Turning both into the same constant keeps that symmetry plain to see, and there is no branch where one side runs without the other. `IsStandAlone` becomes a fixed false in the same way, so every binding on it sees a non-standalone table. I could have removed `OnMachineChanged` entirely, but it may still be referenced elsewhere, so I leave it and only stop wiring it up.

A few edge cases matter. If a table has no Direct entries, `FirstOrDefault` returns null and nothing is preselected, the same path the existing comment describes. The paste rule still requires both rows to have the same type, and only Index rows take the clipboard's index, so Direct rows keep their own. The delete predicate keeps its precedence as written: the type test sits inside the chain of conjunctions and the single-pattern alternative still stands apart. Since `MachineExchanged` is never subscribed, machine swaps no longer refresh this table. That fits a product where those project kinds do not arise, but it is worth a quick check that nothing else relied on that refresh.

The same adjustment is needed across the sibling table code. The carriage-speed control has project-kind help-topic branches and Normal/Caption type checks. The YCLI detail view has YC-order checks and Normal/Special comparisons that become Index/Direct. The YCI detail view has production-pattern checks and type comparisons. Those need the same treatment so the whole table area compiles and agrees. Some comments here still say Special and Normal; they describe the same roles and can be refreshed later.

Tests should confirm several things. Opening a table selects the first Direct entry, or nothing when there is none. Adding an item creates an Index favorite that appears in the normal grid. Pasting copies `YciIndex` only between Index rows. The two filters send each type to its own grid. `IsStandAlone` reports false, and construction and disposal leave no handler attached to `MachineExchanged`.